Pressing Escape in the rebuilt menus does nothing. In the game, Escape backs out of whatever window is open, such as leaving object placement or closing the object menus, as if that window's cancel or close button were pressed. The host should behave the same way so that keyboard play and scripted tests can leave menus with Escape.

Today the builder wires the named buttons to their windows, adds the scene buttons, and fills Main's components. No window has anything that reacts to Escape. The game's cancelScript presses a given button when Escape is hit while its window is visible. My plan is a pass over the distinct windows after SceneButtons. For each window I look for a direct child whose name ends in "(CANCEL)", "(CLOSE)", "(BACK)", "(EXIT)" or "(NEIN)", checked in that order, and take the first match. I put a cancelScript on that child with buttonToInvoke set to the child itself. The window gets a CanvasGroup because the script probably uses it to decide whether the window is showing; that still needs a check. Windows without such a button are skipped.

One edge case: Escape that closes a window must not also open the options menu in the same frame. So the engine's execution order has to run cancelScript after mainScript, at 1001 against mainScript's 1000. The host also needs a "key" command so scripts can press keys. A test should place desks, then press Escape repeatedly and confirm the menuState values step back out of the menus.